In the chart form's horizontal-line removal loop, the local that holds each stored line entry is called `oobj`. The name says nothing about what the value is. It should be renamed so the click-to-remove logic is easier to read and maintain, with no change in behaviour.

The loop copies `arHorizontalLine` into `arr` and casts each element to an object array. Index 0 is passed to `RemoveHorizontalLine` as an integer and index 1 as the line's value. That value's integer part is compared with the clicked pixel value `clickedValue`. If they are equal or at most 5 apart, the line is removed from the chart, the control is updated, and the entry is dropped from `arHorizontalLine`. The name `oobj` hides that each element is a stored horizontal-line record, so I'm renaming it to `storedLine`.

This is a pure rename inside one loop body, and the variable is local. Nothing outside the loop references it, so no other code needs to change. The comparison, the 5-unit tolerance and the removal calls stay exactly as they are. Iterating over the copy while removing from the original also keeps working as before. Any test only needs to confirm that clicking near a line still removes it.